The scope plotting code builds the hall-state trace points with an explicit float cast on each HallStateA/B/C sample, while the neighbouring channel samples go straight into the point. The cast adds noise and makes the three channel loops inconsistent. The hall traces should be built the same plain way, with no change to what is plotted.

In each of the three channel branches, the loop puts the channel sample (ChannelOne, ChannelTwo or ChannelThree) straight into a PointF. The matching hall sample gets a (float) cast first. X_Value is i / 10.0F in every case. PointF takes float coordinates, so the cast only matters if the hall arrays hold a type that does not convert to float implicitly. I expect they hold float or an integer type, so the cast is probably redundant. I want to drop it so the hall lines read like the channel lines beside them. The alternative is to add casts to the channel lines too, which would only spread the clutter.

The one real risk is the element type of HallStateA/B/C. If it is float or an integral type, the implicit conversion gives the same value and the plotted hall traces stay identical. If it is double or decimal, removing the cast stops the code compiling. So I still need to check the scope data type before relying on this. No other code should need to change. For verification, a clean build plus a capture where the hall traces look the same as before is enough.